The language tests only check that the language code switches to "om" or "am". They never check that the screens then show the translated text, so a missing or unloaded Afaan Oromoo or Amharic resource would still pass. The tests should prove that the localized strings reach the UI.

Right now the enrolment test asserts that App.UserInterfaceLanguage and AppStrings.AppLanguage are "om" and that the pilot consent panel is shown. None of that proves the wizard renders Oromoo text. If the satellite resource is missing, the ResourceManager falls back to the invariant strings and the test still passes. I want to tie the check to a real string. I look up PilotStudyTermsTitle through AppStrings.ResourceManager for culture "om" and compare it with the invariant value.

I don't hard-code the Oromoo text, because that would break whenever a translator edits it. Asserting the two values differ guards against silent fallback. I then require that a Label with exactly that text exists in the wizard. The Amharic settings test gets the same treatment with SettingsSave and the SaveButton text, checked after reopening the page. Both test files need a using for System.Globalization to build the CultureInfo.